The API controllers are full of bare `200` and `404` literals in response codes, message lookups and Swagger attributes. The image upload endpoints for products and categories each hard-code their own request body cap as `512 * 1024`. A reader can't tell what these numbers mean. The two image caps can also drift apart from each other and from the image size rule they exist to support. I'd like the controllers to use named status codes and one shared image request limit. A few leftover redundant locals and cryptic names in nearby report and invoice actions should be tidied too. API behaviour must not change.

Right now, success paths in the product controller pass the literal `200` to `PublicMethods.GetProductMessage`. The `PrintBarcodeLabels` response-type attribute also carries a bare `200`. The same habit runs through the category, customer, report, finance and invoice controllers, and the finance actions even set `Code = 200` directly next to other actions that call `GetResponseCode200()`. Separately, `SetImage` on both products and categories caps the body with `RequestSizeLimit(512 * 1024)`. Their Swagger summaries advertise a 300 KB image limit. The larger request cap presumably leaves headroom for the data URL's base64 encoding and the JSON wrapper, but nothing in the code says so. Nothing ties the two numbers together either.

The fix for the status codes is to use `StatusCodes.Status200OK` and `StatusCodes.Status404NotFound` everywhere a literal appears. These are `const int` values equal to the literals, so the message lookups return exactly what they do today. They are also legal inside attribute arguments like `ProducesResponseType`. I don't want to add a project-specific enum or a wrapper method for this. `GetResponseCode200()` already exists, and adding another abstraction would only multiply the ways of saying 200. The framework constants are what any ASP.NET reader recognises. In the finance controller I also replace `Code = 200` with the constant, so the value is spelled the same way as everywhere else, even though it still differs in form from the `GetResponseCode200()` calls nearby.

For the image endpoints, I considered just writing the literal in both places with a comment. That still lets the two copies drift. A single constant, `CatalogImageResults.MaxRequestBytes`, used by both the product and category `SetImage` actions keeps them in lockstep. It should sit beside the image handling code so that whoever changes the 300 KB image rule sees the request cap next to it. It must be a `const` of an integral type, or `RequestSizeLimit` won't compile. Its value should stay at the current 512 KB, so that no request accepted today starts getting rejected.

While in these files I'm doing a few small cleanups. In the sales report actions, `var data = result;` adds nothing, so `GetResponseMessage` and `GetSafeResult` can take `result` directly. In the invoice receipt PDF action, `respNF` becomes `notFoundResponse`. None of this changes what gets logged or returned. The Serilog template still destructures the same object under `{@Response}`.

Edge cases are mostly about compilation and equivalence. Each touched controller needs `Microsoft.AspNetCore.Http` in scope for `StatusCodes`. That is probably covered by implicit usings, but it still needs a check per file. I also need to confirm the message helpers take an `int` and not some type where an overload could resolve differently. The empty-result branches still call `GetResponseMessage(null)`, so they are unaffected. Other controllers not touched here may still hold literals, so I'll search the whole API project for stray `200`/`404` arguments and `512 * 1024` caps.

Tests should pin the behaviour this work must not move. A successful product or category fetch should still return the same `Code` and `Message` text. The invoice receipt endpoint should still return 404 with the same `ApiResponse` body when the invoice is missing. For the image cap, one test should check that both `SetImage` actions carry a `RequestSizeLimit` equal to the shared constant. Another should check that a 300 KB image, encoded as a data URL inside the request JSON, fits under that limit. That keeps the two rules from silently contradicting each other later.